The timer value reported by polling is wrong whenever the TIMER_V parameter has decimals. With one decimal, a register holding 1234 comes out as 12.34 instead of 123.4, and the minutes.seconds string is wrong too. Timer_Value and Timer_Value_String should match the instrument.

In the TIMER_V branch, `value` reaches this code already scaled by its decimals. The range check (below 0 or above 10000 sets Timer_Value to 0) runs on that scaled number. The else branch then divides by Math.Pow(10, decimals) a second time, so Timer_Value is ten times too small for one decimal. Timer_Value_String is built from Timer_Value as rounded whole units divided by 60, a dot, then the remainder mod 60 formatted "00", so it inherits the error. The comment above the check says the value is divided again later, which is the mistaken belief behind the bug.

The fix is to store `value` directly and drop that comment. The range check, the error path and the string format stay as they are. A polling test should pin down that register 9 = 1234 with one decimal gives Timer_Value 123.4 and Timer_Value_String "2.03".